In the Excel export helpers (`Export` and `AbnormalityDataExport`), a local `fileName` holds only the suggested default name, and the real path chosen in the save dialog goes into `filename`. The two names differ only by case, so they are easy to mix up and a later edit could write to the wrong one. The suggestion and the chosen path should be clearly distinguishable by name, with export behaviour unchanged.

Both `Export` and `AbnormalityDataExport` build a timestamped string, "SPC_Data_…" or "이상현황_…", and pass it to `GetSaveFileName` as the suggested name. The return value, the path the user actually picked, is stored in `filename`. An empty result from the dialog returns false. In C# `fileName` and `filename` are two separate locals that read almost the same, which is exactly where a slip happens. I rename only the suggestion to `defaultName`, because that variable is used just once, in the `GetSaveFileName` call. I keep `filename` as it is, since the rest of each method probably uses it for the path.

This belongs with the wider naming cleanup in the project, such as the `TimeVisivilityProperty` and `OnWindowsClose` spelling fixes. It is a pure rename, so the default-name formats, the filter strings and the empty-return check all stay as they are. I need to confirm that nothing further down either method still refers to the old `fileName`. A test only has to pin down that cancelling still returns false and that the suggested default name keeps its prefix and timestamp format.